The low-level writer helpers in PdfSyntaxWriter have names that do not say what they do. CleanWindow writes integer operands, and BuildNode writes literal text. Anyone reading the serialization code for objects, dictionaries, references and content-stream operators has to look up each call. The helpers should have names that describe what they write.

Right now the indirect-object save path records the xref offset in OrderContext. It then calls PdfSyntaxWriter.CleanWindow to emit the object number, BuildNode for "0 obj\n", base.Save for the body, and BuildNode again for "\nendobj\r\n". The same two helpers appear in dictionary, reference, inline-image and content-stream operator code. From the way they are used, one clearly writes one or more integers to a stream and the other writes a string. Their names say neither, so I'm renaming them to WriteIntegers and WriteText. This is a pure rename. The arguments, the call order and the bytes written all stay the same, which keeps the offset recording and the "N 0 obj" layout intact.

Every call site across the project has to move in the same change, or the build breaks. That includes the Pcl-qualified calls in the inline-image operator. I'll also search for any remaining references to the old names, since other callers probably exist. Existing serialization tests that compare output bytes should pass unchanged, and that is the main thing to pin down.